The companion inventory panel's "Give selected" control no longer matches the give-rule results it checks. It compares them against names that probably no longer line up with the reason values the rules return. The button should be clickable only when the rules raise no objection. Any refusal, or a bad quantity, should keep it disabled and show the matching hint, so players aren't offered a hand-over that can't happen.

Right now the panel casts the result of `InventoryGiveRules.ItemPolicy` (quest flag, equipped flag, amount, stack size) to `GiveReason`. It treats `GiveReason.Accepted` as the only state that enables the button. Any other value is printed through `InventoryGiveTranslationDefaults.Text`. When the typed quantity is invalid it falls back to `GiveReason.WholeStack`. The reason values the rules and translation table work with are probably `None` for "nothing against it" and `EquippedWholeStack` for refusing an equipped whole stack. So I want the panel to use those members rather than old names that no longer fit. I could add alias members to the enum instead, but two names for one state would blur the translation lookup and leave the mismatch in place.

The invalid-quantity fallback can be any value, since `quantityValid` alone keeps `GUI.enabled` false. Its text never appears, because the "whole number" hint is checked first in the if/else. The button also still needs the player to be nearby and `ContainsItem(selected)` to be true. A test should check three things. With a valid amount and a `None` policy, the button enables when nearby. An invalid quantity disables it and shows only the quantity hint. A refusing policy disables it and shows that reason's text.